The league screen code that fills in the fighter panels uses single-letter locals such as i, j, m, z and k for the five stats, plus Per and Det for the permanent boost and the body-definition value. A reader has to go back to the PlayerPrefs keys to learn what each letter means, which makes the boost maths and the strength totals hard to check or change. I want these values to carry names that say what they hold. The panel text, the stored fighter data and the boost maths must behave exactly as they do now.

There are two places in LeaguePlayer that build the strength total. StoreCharactersFunc reads Player1Health, Player1Power, Player1Defense, Player1Stamina and Player1Speed into i, j, m, z and k. It reads the surname-keyed PermanentBoost integer into Per. It scales each stat by (100 + Per) / 100 and writes their sum, formatted with "0.", into Player1TotalStrengthText. The own-fighter path reads the PlayerHealth through PlayerSpeed keys into locals with the same letters, and sums them with no boost. Between the two, Det holds the Normals value, which is bumped from 0 to 1 and then assigned to CareerFighter.DefinitionInt.

Nothing here is broken. The problem is that the letters carry no meaning, and the order is not even alphabetical: m is defense and k is speed. That makes a slip easy, such as boosting the wrong stat or leaving one out of the sum. Comments already explain the boost percentage and the 0-to-1 mapping, so the names are the missing piece.

I'll name the locals after what they hold: Health, Power, Defense, Stamina and Speed for the stats, PermanentBoost for Per, and DefinitionInt for Det. DefinitionInt matches the CareerFighter field it feeds, so it is clear that it is the value written through. Reusing a name that already exists on another component causes no clash, because that field is only reached through GetComponent. I considered pulling the five repeated multiplications into a helper or a small stats struct. That would change structure, while the need is only readability, so plain renames keep the two blocks easy to compare. The same goes for the sibling scripts: their odd locals, parameters and fields (TimeScoreButton, hasToBe, LeftHandBooool, PlayerGOs, ComboCounterListInt and others) get renamed at the same time, with no change to their logic.

The one real hazard is shadowing. C# lets a local hide a field of the same name without any error. If LeaguePlayer itself declares fields called Health, Power, Defense, Stamina, Speed or PermanentBoost, then any later use in these methods that meant the field would silently read the local instead. I still need to check the class members and the rest of both methods before committing to these names. Each method declares its own set, so the two blocks do not collide with each other. I also need to keep the expressions exactly as they are: each float stat times the int sum (100 + PermanentBoost), then divided by 100. Nothing should become integer division.

Every use has to move with each declaration: the five scale lines, the two sums feeding Player1TotalStrengthText, the Normals check and its assignment. Only locals, parameters and a private field are renamed, so no serialized field names and no PlayerPrefs keys change. Saved data and inspector links stay intact. The public InputScript methods keep their names and only their parameter changes. Any inspector or animation-event bindings to those methods are probably unaffected, but that is worth a glance.

A test should fix the visible results. With 80 health and a 25 boost, the health contribution is 100, as the comment says. With no boost key set, the boosted total equals the raw sum. The own-fighter total has no boost. An unset Normals key gives DefinitionInt 1, and any nonzero value passes through unchanged. The same inputs should give the same text before and after the renames.